Enemy scripts look for the player by the custom tag "MyPlayer", so they only work if the player object carries that nonstandard tag. The player should be found by Unity's built-in "Player" tag, so that detection, range checks and shooting work with a standard-tagged player.

This script finds the player in Awake with FindGameObjectWithTag("MyPlayer") and caches its PlayerHealth. OnTriggerEnter and OnTriggerExit then compare the other collider's tag against the same string. If the player object is tagged with Unity's built-in "Player" instead, the lookup in Awake returns null and player.GetComponent throws. The trigger checks also never match, so the pistol and AxisY animation changes never happen. The fix is to use "Player" in all three places. The enemy vision, base fight raycast and shooting raycast checks in the other scripts switch at the same time, so every script agrees on one tag.

I keep the string comparisons rather than converting them to CompareTag, to keep this change narrow. I still need to check that the player prefab and scenes actually carry the "Player" tag. I also need to search the project for any remaining "MyPlayer" references. A test should confirm that Awake finds the player, and that entering and leaving the trigger toggles the in-range state.